The task data class is hard to read because its locals have generic names like num, list, list2, list3, current2 and current3, plus single-use temporaries that add nothing. Anyone reviewing the reward, save/load or server-sync paths has to work out what each variable holds. I'd like these members tidied so the names say what they hold: the available-reward counters, ReceiveTaskForServer, the needRefreshCommonData check, LoadServerSaveData's task payload handling, and the local Load. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this area are easier to review.

The class has two counting properties. The one for daily and chest tasks filters CurrentDailyTaskList and CurrentChestTaskList for entries that are completed but not yet received, keeps each result in a named list, and adds up the counts in a local called num. AchievementAvailableNum does the same for CurrentAchivementTaskInfo. ReceiveTaskForServer adds up the VipValue rewards of a task into num, and sends a "vipValue" request when that sum is positive. LoadServerSaveData reads data["taskData"] into a local called jsonData and pulls the Chest, Achievement and Daily arrays from it. Load reads the three local save lists into list, list2 and list3, then walks list2 and list3 with loop variables current and current2, and the rebuilt daily list with current3.

None of this is broken. The problem is that the names hide intent. In ReceiveTaskForServer, num is really the VIP value total, and it ends up in the payload under the key "vipValue". In LoadServerSaveData, the local called jsonData holds the task section, not the whole message. In Load, list2 and list3 only make sense if you remember the order of the loads above them. Since the same name, num, means two different things in two places, readers are likely to confuse them.

So I'll rename and do nothing else. The counters become availableNum, and I'll add each FindAll(...).Count straight onto it, dropping the typed temporaries. I'll keep the running-sum form so that both properties stay the same shape and it's easy to add another list later. I could collapse each property into a single expression, or switch to Count with a predicate, but that changes how the code reads more than the change needs. It would also pull in questions about which LINQ is available that I don't want to raise in a pure rename. In ReceiveTaskForServer, num becomes vipValue everywhere, including the positivity check and the assignment to jsonData["vipValue"]. The JSON key and the message name passed to Send stay exactly as they are. In LoadServerSaveData, jsonData becomes taskData. In Load, the lists become achievementSaveList, dailySaveList and chestSaveList, and the loop variables become dailySaveData, chestSaveData and dailyTask. The temporary dailyTaskInfo folds into the Add call. The needRefreshCommonData flag is used only once, so I'll cast it inline inside the if. The Contains guard and its comment stay in place.

The edge cases are all about keeping the order of evaluation and the types the same. The cast (bool)json["needRefreshCommonData"] still runs only after the Contains check. In Load, the order of the three loads, the Clear calls and the adds doesn't change. I won't touch the Find(...).LoadSaveData calls, the liveness loop logic, or the existing comments about them. Anything there that deserves a closer look belongs in a separate change, so that this one stays easy to verify as a no-op. Renaming jsonData in LoadServerSaveData only affects that method's scope. The vipValue rename doesn't clash with anything, because the only other uses of that text are string literals.

Nothing outside these members should need to change, because every rename is a local or a loop variable and no public member gets a new signature. The file probably still compiles against the same callers. A quick search for any other locals in this class that shadow the new names is worth doing.

For tests, I want to pin down behaviour before and after. First, the counters give the same numbers for lists that mix completed, received and pending tasks. Second, ReceiveTaskForServer sends a "vipValue" payload with the same summed value only when that sum is positive. Third, a payload with needRefreshCommonData set to true triggers the daily refresh, while false or a missing flag does not. Fourth, LoadServerSaveData and Load rebuild the same chest, daily and achievement state from fixed save data.